The message text box in the package setup window, and in the two send-form windows, is named `MessageBox1`. That reads like the WPF `MessageBox` dialog class and like a leftover designer default, which misleads anyone reading the code. I want the control given a clear, descriptive name, the same in all three windows. Nothing the user sees or any saved setting should change.

`PackageSetupWindow` refers to its message box as `MessageBox1` in three places. The constructor fills it with the saved `PackageMessage` setting, or with `NewHirePackage.DefaultMessage(company)` when that setting is empty. `Review_Click` passes the text as typed to `PackagePreviewWindow`. `Save_Click` trims the text and stores "" when it equals the default. The name is the only problem. In code that also calls dialog helpers, `MessageBox1.Text` looks like something to do with the `MessageBox` class. I'll rename it to `MessageTextBox`, which says what the control is. I'll do the same in `SendFormWindow` and `SendOtherFormWindow` so all three windows match. While in `SendOtherFormWindow` I can also drop the explicit `IComponentConnector` from its declaration. The generated partial class probably supplies that interface already.

The field comes from `x:Name` in each window's XAML, so the markup needs the same rename or the build breaks. I'll search for any leftover `MessageBox1` use. Behaviour must stay the same. A check should confirm that the window builds, that Save still stores "" for an unedited default message, and that Review still gets the untrimmed text.